Account links and account request bodies currently carry contact details as raw text. Names with spaces, emails with '@', or any value containing '&' or '=' can garble or split the parameters the receiving side reads. These values should arrive intact. Separately, a failure to open a shared app link is not caught by the existing error handling. It should be caught there instead of escaping.

Right now `GetAccountUrl`, for a client contact, and `GetAccountBody` interpolate `Email`, `MobilePhone`, `FullName` and `CustomerIntelligenceCategoryName` straight into `key=value&...` strings. A full name like "Ana Pop" keeps its raw space, an email keeps its '@', and an ampersand in a name would start a new parameter. I want to percent-encode each value with `Uri.EscapeDataString`. I prefer it over a form-style encoder because spaces become %20 rather than '+'. The existing test pins the exact string, so its expectations must move to `ana%40mail.ro` and `Ana%20Pop`. `EscapeDataString` throws on null, so the nullable fields get `?? ""` first. The "Butterfly" fallback for the category stays. The `key` in the body is an MD5 hash of the date and goes in unchanged. The employee branch of `GetAccountUrl` returns a bare hash and keeps its current test. The same encoding pass applies to the service layer: `nameFilter`, and the `RemoveAccount` name and phone. Date parameters there get invariant-culture formatting, and the doc comments that describe unencoded appending go away.

In `OpenSharedApplication`, `Launcher.OpenAsync` is called without being awaited. A faulted task therefore never reaches the surrounding catch. Awaiting it requires `async`. Since the method returns void and callers probably just fire it, I make it `async void` rather than changing its signature for every caller. Whether any caller relies on it finishing synchronously still needs a look.